Error entries written by the tray's logger give no sign of which component produced them, so lines about unreachable URLs or paths cannot be traced back to their source. Each logged message should start with its source, such as "[Tray]", so the Serilog output is easier to filter and diagnose.

The logger's LogError already takes a source argument ("Tray"), but the text it hands to Serilog starts directly with the message, for example "There was a problem attempting to reach \"Almanac\" at ...". The source is dropped before it reaches the log line. The fix belongs in the logger's formatting: prefix every message with "[source] ". I am not asking callers to put the tag into their own strings, because that would be easy to forget and would drift out of sync. The logger tests should also pin a " /Error/" level suffix after the error part.

Because of this, the tests in this file that check the unreachable-URL and unreachable-path failures need their expected prefixes updated to begin with "[Tray] ". They still use StartsWith, since the exception text that follows varies. I should check any other assertions on exact log text across the project. While working on this I am also adding disposal of the ServiceController and Process in the service starter, and a null guard when _servicePath is missing.